Copying one data file buffer into another is not reliably thread-safe: the synchronized copy can race with other threads touching either buffer. Separately, looking up which queue entry a point index belongs to goes wrong when an entry has a repeat count of zero or less. Both problems should be fixed.

SyncCopyObject currently locks on toBuffer.queue, and the existing comment itself says CopyTo swaps that queue for a new list. So once the copy runs, any other thread that locks on toBuffer.queue gets the new list object and no longer excludes against us. The source buffer is not locked at all, so it can change mid-copy. I will lock on the buffer objects themselves, toBuffer and then this, because CopyTo never replaces them. Taking two locks brings a risk of deadlock if two threads copy A into B and B into A at the same time. That ordering still needs a look at the callers, and a test should cover concurrent copies.

In the point-to-entry lookup, the running count treats each entry as spanning RepeatCount points. An entry with RepeatCount 0 or less spans nothing, and a negative count would shrink the running total. I will treat each entry as covering at least one point with Math.Max(1, ...). The code that advances count probably has to use the same rule, so I need to check it stays consistent. A test should check repeats {2, 3} and a zero-repeat entry.